Attribute usage in this file is inconsistent with the rest of the application. The system filter for yes/no questions and the due-date field spell their attributes out in full, with the "Attribute" suffix, while neighbouring filters and fields use the short form. The wanted outcome is consistent, idiomatic short-form attribute names throughout, with no change in behaviour, so the codebase reads uniformly and further attribute cleanup across files stays simple.

The MPFYesOrNo system filter is decorated with SystemFilterAttribute and three ParameterAttribute entries. The DueDate property carries DatetimeDisplayAttribute with Display set to DatetimeDisplayEnum.Date. C# resolves an attribute written as SystemFilter to SystemFilterAttribute, so the long spelling is redundant. Other filters, such as MPFFileUploaded, already write SystemFilter and Parameter. I want this file to match them.

The fix is purely textual. I drop the "Attribute" suffix on each of these usages and keep every argument exactly as it is: the MultiPartFormRequest type, the title and title-method settings, the parameter names, the "System.Guid" and "Boolean" type strings, the pick-list types, DynamicPickListPropertyName, the Order values, and the Date display. I could qualify the names or reorder the arguments, but that would widen a cosmetic change for no gain. The related cleanup elsewhere does the same kind of thing. It replaces typeof(System.Guid).FullName with the literal "System.Guid", moves DatetimeDisplay values onto names like DateAndTime and DateTimeWithTimezone, and writes Parameter as @Parameter in one place. So I leave DatetimeDisplayEnum.Date untouched here.

One edge case is a name clash. If some other type named Parameter or SystemFilter were in scope, the short name could become ambiguous or bind to the wrong type. That still needs a look, though the other files already use the short form in the same namespace. A test should confirm that reflection over MPFYesOrNo still yields the same filter metadata and the same three parameters in order 1, 5 and 10, and that DueDate still reports date-only display.